The dance shop builds its buy-confirmation, not-enough-currency and purchase-failed panels with its own copy of the setup logic. The map scene builds the same three panel kinds separately. Because the two copies are kept by hand, they can drift apart: a panel might get a different child layout, a different helper configuration or different data on the holder depending on which scene it is in. The dance shop's purchase panels should be built exactly as the map's are, so both scenes behave the same and future fixes only need to be made once.

Today DanceShopSceneBuilder loops over three panel names. For each one it makes a hidden child under the panels' holder and adds a PurchasePanelsHelper. It gives the child a Text child carrying Text and I2.Loc.Localize and points m_localiseTextId at it. It sets an empty m_buyGemsButtons list and wires m_onPurchaseStarted to ClosePanel. Finally it adds the matching PanelData subclass to the holder, chosen by comparing the name string, and sets that data's m_panelObject. MapSceneBuilder already has a generic Panel<T> that does the same job. Its comment says it makes a panel hidden until the helper opens it and puts the data naming it on the holder. So the dance shop is duplicating it.

Instead of keeping the string-to-type ternary, I will call MapSceneBuilder.Panel<T> once per type, with the same three names. That means making Panel internal rather than private. The generic parameter replaces the name-based type choice. The dance shop still sets m_buyGemsButtons to an empty list on each returned helper. I am keeping that here because I have not confirmed that Panel sets it.

I still need to check that Panel<T> covers what the local loop did: the localised Text child and its m_localiseTextId, and the ClosePanel wiring on m_onPurchaseStarted. If it does not, the dance shop panels lose that behaviour. A test should build the dance shop scene and assert the following. Each of the three panels exists and is inactive. Its helper is configured as the map's is. The holder carries one PanelDataBuyConfirmation, one PanelDataNotEnoughCurrency and one PanelDataPurchaseFailed, each pointing at the right panel object.